The loading-screen tests overlap. One test follows a real lesson change through the loading screen, and a second builds its own HelpAndOptionsScreen loads, slow and fast, to check the same waiting behaviour. That splits one story across two setups. I want a single test that follows the real lesson flow from start to finish. It should check that A does nothing while loading is still going on, that the new lesson sits paused behind the loading screen, and that pressing A removes the loading screen and brings the lesson up.

Today the lesson test shows a tip from the Tips list and waits until loading ends. After that it checks only that the new TutorialScreen is a different instance and is paused, then presses A. The stricter checks live in a separate test that hand-builds HelpAndOptionsScreen loads. That test checks that A is ignored before loading finishes and that the slow screen is ordered below the loading screen. It also checks that the slow screen is paused and still in TransitionOn before A and unpaused after it, and that a fast load puts its screen on top without pausing it. So the checks that matter most run against an artificial screen, not the lesson path players actually hit.

I will move the "A does nothing until loaded" check into the lesson test, straight after the tip assertion. It presses A, ticks once and asserts that the LoadingScreen is still on top, and only then calls WaitUntilLoaded. Once loading is done, I add an ordering check with IndexOf, so the lesson must sit below the loading screen as well as being paused. The ending stays as it is: after A, no LoadingScreen remains and WaitFor returns the same lesson. With these checks in place, the HelpAndOptionsScreen test adds little, so I delete it rather than keeping two setups in step.

The cost is that the fast-load branch (passing false to LoadingScreen.Load) and the TransitionOn state check lose their coverage here. I still need to look at whether anything else exercises the fast path. The first A press must happen before WaitUntilLoaded, or it proves nothing. The single Tick after the press gives a rejected press time to show up. The ordering assertion has to come before A, because after A the loading screen is gone and IndexOf no longer means anything.